The page-break handling in the sheet export code calls the list through opaque aliases named method_8 and method_7. Because of that, readers can't tell what is being checked or set. Callers should use the descriptive names directly, so the logic reads plainly and the redundant wrappers can be dropped.

Right now the export path asks sheet.PageBreaksList().method_8() in two places. The first decides whether pageBreakCount is 1 or 0, and the second gates creating a FormulaCell for page breaks. After that cell is added to EnsureLinks(), it calls method_7 with the cell's object id. On the page-break list class, those two members are one-line forwards to ContainsActiveCell and SetPendingIndex. So the cryptic names add nothing but indirection, and a reader has to chase them down to learn what the condition means.

I'll call ContainsActiveCell and SetPendingIndex directly and delete the two forwarding members from the list class. The same cleanup is happening for the layout and path-point wrappers in other files. Behaviour stays identical because the wrappers only delegated. The risk is another caller still using method_8 or method_7 on this list type, so I need to search the project before deleting them. The compiler will flag any I miss. Existing export tests covering a sheet with an active page break cell should pass unchanged, including the count computation and the pending index being set to the new cell's id.